The ClubGuy hit-reaction state, ClubGuyGetHit, is registered under PunkerGuy's character id instead of ClubGuy's. Anything that groups or looks up states by character probably treats it as a PunkerGuy state. It should belong to ClubGuy like the club guy's other states.

Every other ClubGuy entry near it, such as ClubGuyThrowUpToLoop, ClubGuyAttackDown and ClubGuyAttackDownAngry, passes CharacterID.ClubGuy as the third constructor argument. ClubGuyGetHit, value 608 with trigger name "GetHit", passes CharacterID.PunkerGuy, which looks like a copy-paste slip. The nearby comment says state values are not unique across characters. So the character id is probably what tells states apart when a value or a trigger name like "GetHit" is shared. With the wrong id, a ClubGuy hit could be resolved or reported as a PunkerGuy state.

The fix is to pass CharacterID.ClubGuy. I am not changing the value or the trigger name, because they already fit the ClubGuy group. I still need to check any code that looks up states by id and value, and any per-character audio or animator-event handling that might have come to depend on the wrong id. A test should assert that ClubGuyGetHit's character id equals ClubGuy, and that each ClubGuy-prefixed state reports ClubGuy.